When a validatable value's ValueToRequire is a value type left at its default (for example 0 or false), validation checks that default instead of Value. Errors and warnings then reflect a meaningless value. An unset ValueToRequire should fall back to validating Value.

Today the validation routine decides whether to check ValueToRequire or Value by interpolating ValueToRequire into a string and asking whether that string is null or empty. That test only catches null references and empty strings. For value types such as int, bool or DateTime, the default value formats as "0", "False" or a date, so the string is never empty. ValueToRequire then always wins, and the error and warning validations run against a default the caller never set. The same test appears twice, once before the error pass and once before the warning pass, so both need fixing.

I'll keep the existing string test and also require that ValueToRequire is not equal to default(T) under EqualityComparer<T>.Default. That handles reference and value types generically without special-casing types. The trade-off is that a caller who deliberately sets ValueToRequire to 0 or false now gets Value validated instead. Tests should cover an int with ValueToRequire unset, so Value is checked. They should also cover a non-default ValueToRequire, so it still takes precedence, and an empty string, which still falls back.